When a user signs in again and their newly downloaded profile picture is a PNG, the new picture does not replace the one already saved for them. The older <user>.png stays in the output directory. A fresh download of a PNG should overwrite the user's existing picture, so that the stored picture always matches the latest sign-in.

In convertToPNG, a source whose RawFormat is PNG goes through File.Copy(srcPath, destPath) without the overwrite flag. When destPath already exists, that call throws. The catch only writes the error to the console, and the caller only checks whether the destination file exists. So the old <user>.png survives and the failure is easy to miss. The doc comment even describes this behaviour. Non-PNG sources go down the other branch, which I am not changing. I could delete the destination before copying, but passing true as File.Copy's overwrite argument does the same thing in one step. The using block around Image.FromFile still releases the source lock, so deleting the source afterwards is unaffected. I will update the summary comment to say PNGs are copied over any older file.

The test should run the real flow twice for the same user, "bob" with the "google" provider. Each run saves a PNG of a different width as the download, calls SetDownloadFile, and invokes the private TransformPicture through reflection. It then reads bob.png through a MemoryStream so that no file lock is held, and asserts that the width is 60, the second picture's width.